The unit and status enums have been renamed and reorganised across the codebase, so the encoder-data processing no longer fits them. Encoder readings should carry an encoder-tick unit. They should count as outside the data area only when the cycle reports it is out of patch data.

Right now the encoder-data processor creates its `EncoderData` with `Unit = UnitType.Cycle`. On each cycle it sets `IsInsideDataArea` to false only when `dataLayerCycle.Status == CycleDataStatus.Invalid`. The other files show `UnitType` moving to PascalCase names such as `Microsecond`, `Degree`, `Radian` and `TenthOfNanosecond`. A cycle unit is probably not the right label for an encoder position either, so `UnitType.EncoderTick` is the member to use. The status side probably changed the same way. The outside-area case looks to be `CycleDataStatus.OutOfPatchData` now, so I compare against that and not against a generic invalid value.

I keep the logic as it is: one status marks the reading outside, and every other status counts as inside. I do not switch to a whitelist of "inside" statuses, because any other status member would then silently change meaning. The comment above the check still names Invalid, so it needs a look so it matches `OutOfPatchData`. Tests should pin down three things: a fresh reading reports `EncoderTick`, an `OutOfPatchData` cycle gives `IsInsideDataArea` false, and every other status gives true.